A few spots in this form's code are harder to read than they need to be. The cross-thread barcode update builds its delegate and argument array in throwaway locals. The record counter adds a long literal for no clear reason. GetUserDataAndDisplay copies FUsePLUFile into a local with the same name as the field. I'd like these tidied with no change in behaviour, so the form is easier to maintain.

Right now, when InvokeRequired is true, the update path creates an UpdateDelegate pointing at DoUpdate in a local, puts TheBarcode and TheSymbology into an object array in another local, and then calls base.Invoke. I'll build both inline in the Invoke call. The marshalling stays the same: the same delegate, the same arguments in the same order, and still a synchronous Invoke. I'm keeping the InvokeRequired branch and not folding the update into something else, because this is meant as a readability pass only. In the record counter, CurrRecordNb plus 1L widens the sum to long. With the "{0:d}" format, a plain 1 produces the same digits, and the comment's example still holds: index 4 of 10 shows as "5/10".

In GetUserDataAndDisplay, the local bool FUsePLUFile hides the field this.FUsePLUFile and only copies it. Reading the field directly in the condition gives the same result, since nothing changes the field between the copy and the check. The short-circuit still means BinSearchForBarcode runs only when the PLU file is in use, and a miss still falls into InitCurrPLURec and placeholder setup. No other file needs to change. A test should check three things: a barcode arriving off the UI thread still reaches DoUpdate, the counter still reads one-based as "n/total", and an unknown barcode still gets a placeholder PLU record when the PLU file is enabled.